The radar display should build and behave consistently with the shared yes/no enum's Pascal-case member naming as the settings code moves into the LVRadarDisplay namespace. In MTD mode, the surveillance "no" check still uses the old all-caps spelling and needs to follow.

Today, in MTD mode, the code compares `surveillance` against `YesNoEnum.NO` in two places. The first enables `menuClearDisplay` and `menuClearMap`. The second calls `ResetDisplay` on the MTD layer fetched from the layer manager. The yes/no enum's member is probably moving to the Pascal-case `No` along with the GalveMex-to-LVRadarDisplay rename. If so, these references stop compiling. I could keep an all-caps alias in the enum instead, but that leaves two spellings for one value, and a property grid could show both names. So I update both comparisons to the new name.

The logic does not change. Only the member name changes, in both MTD branches. Other uses of the old spelling elsewhere in the project still need a search. A test should check that in MTD mode with surveillance off, the clear menus are enabled and the MTD layer resets, just as before.